On the daily reward panel, picking a card never offers the extra ad-reshuffle pick, even though the payout already expects it. When both picks are point cards, the daily bonus should show and pay their total once. After the extra pick, the offer should not come back.

The card-select handler currently disables the cards, shows btnReward and always hides btnRewardOneMore. That means the "one more" path is unreachable from the selection screen. The comment in OnButtonGetReward already says it pays every card picked, including one from an ad reshuffle. I will show btnRewardOneMore only when isOneMore is false. The first pick then offers the reshuffle, and the pick after it does not offer it again.

Once two cards can be paid, the POINT case is a problem because it calls PlayManager.Instance.DailyBonus once per card inside the loop. DailyBonus probably starts its own bonus flow each time, so two point cards would start it twice instead of once with the total. I will add up the point values in the loop and call DailyBonus once after it, and only when isDailyBonus is set. Other reward types keep being applied per card, and the save and UpdateItem still run afterwards.

The test picks a returning player and sets every card to POINT with values 100, 150 and so on. It selects card 0 and checks that the one-more button is showing. It then reshuffles, selects card 1 and checks that the button is hidden. After collecting the reward and gaining the points, it expects curLandmarkPoint to be 250. For this to work, the test scene setup probably needs to build the reward cards with their check mark and dark overlay hidden, like days not yet collected.